The test MainWindowListsTheAppsAndTheBoundTaxpayers only calls LogIn on the main form, so it never goes through the window's real load path, which also fills the app list. The test should show the main form the way the program does. Running on Mono must not hang on a modal warning or fail on a missing native call.

Today the test takes ZZMainForm.GetInstance() and calls main.LogIn() directly. That skips the form's load handler, which also does the setup around login, such as skinning the app buttons. So the test checks a state the program never reaches in that order. I want to call main.Show() instead so the load code runs for real. Two things get in the way. First, the load handler calls SetWindowLong from user32, which doesn't exist under Mono, so that call needs a guard that only runs it on Win32NT. Second, the load raises a modal warning that the message helper, helperservice.exe, can't be started, and that warning would block the test.

I don't want to stub out the warning in product code. Instead I start a System.Windows.Forms.Timer at 200 ms before Show(). On each tick it closes every open form where Modal is true. It has to be a WinForms timer so the tick runs on the UI thread while the modal loop is pumping. I dispose the timer afterwards and Hide() the main form. The test should then still find "我的首页" and "电子申报" in itemPanel_Button, plus the bound taxpayers.